The user list commands (UserList, UserList_Role and QYUserList) restrict results to mobile users whenever a CkMobile field is in the request, even when it is empty. Front ends that always send an empty CkMobile never see the full list. The mobile filter should apply only when CkMobile actually has a value.

In the three user-list query builders, the mobile condition is decided wrongly. Two of them test `Data.Columns.Contains("CkMobile").ToString() != ""`. That stringifies the boolean to "True" or "False", which is never empty, so the check reduces to whether the column exists. The third only checks whether the column exists. In every case, a request carrying `CkMobile=` with no value still appends `Isnull(isMobile,0) = 1`. The evident intent is to look at the submitted value, so I'll read `DataRow0["CkMobile"]` and compare it to the empty string, the same way the other filters in these methods read `DataRow0`. I'll keep the column-exists guard so requests without the field don't throw. I'm not adding trimming or interpreting the value, so any non-empty value turns the filter on.

The test should cover all three commands. It should send the full parameter set with an empty CkMobile and assert the mobile clause is absent, then send `CkMobile=1` and assert it is present.